On the match page, a row under comparison only shows the track, its match and whether it is ticked. The user cannot pick a different candidate as the found track, and cannot search the destination by hand for that track. The row also does not sort by its match status. These are needed so a user reviewing matches before the writing can fix wrong or missing matches.

Right now MatchTrackViewModel wraps a TrackMatchResult and exposes it to the comparison columns as Track, MatchItem and MatchedTrack. It also carries a SelectCommand that takes the requested tick state. Nothing on the row lets the comparison popup act on the match. The reworked MatchViewModel opens the comparison through RequestShowComparePopupCommand with a MatchTrackViewModel, so I want the row itself to offer two things. One is a settable SelectTrackCommand that takes the MatchSearchResultTrack candidate to make it the found track. The other is a MatchSearchViewModel for the manual search at the destination. I keep both as plain settable properties, like SelectCommand, so the owning match view model can wire them up. That keeps transfer logic out of the row.

In the constructor I also set Sort.What from the track's StatusText, so the list sorts by status. I still need to check where Sort is declared and that StatusText can be null. The match view model probably assigns both new properties when it builds rows. A test should pin down that a row's Sort.What equals its track's StatusText. It should also check that running SelectTrackCommand with a candidate updates the row's found track.